The task row and the jobs list decide which status pin, row colour and progress bar to show by checking status names that the shared task model does not define. The model has not-downloaded, downloaded, downloading, deleting, validating, uploading and upload-failed states, but it has nothing for "out of date" or "currently on site". As a result the views do not line up with the model. Each row should show the right pin and progress for the statuses the model really has, and it should also cover the out-of-date and on-site cases. Task rows already saved on phones must keep their meaning.

Today the task row switches on `m_taskDetails.DownloadState` using names like `eOutOfDate`, `eDownloading`, `eError`, `eCompleted`, `eOnSite` and `eNotDownloaded`. The `TaskDetails.DownloadStatus` enum doesn't declare any of these. It has `NOTDOWNLOADED`, `DOWNLOADED`, `DOWNLOADING`, `DELETING`, `VALIDATING`, `UPLOADING` and `UPLOADFAILED`. The list adapter makes the same kind of checks for the row background and the progress bar. Several of the old names map straight onto existing members: not-downloaded, downloading, and completed, which becomes `DOWNLOADED`. For the error pin the only failure state the model knows is `UPLOADFAILED`, so that is what the error case should use.

Two states have no counterpart at all: out of date and on site. The rows need them for the download and on-site pins, for the status-coloured background in the adapter, and for the progress bar shown while on site. I'll add `OUTOFDATE` and `ONSITE` to the enum. The enum's own comment says SQLite-net stores it as an integer, and that reordering or inserting members changes the meaning of rows that are already saved. So I'll append both new members after `UPLOADFAILED` instead of putting them next to related states. That keeps every existing stored value meaning what it did. I won't keep the old `e`-prefixed names as aliases, because a second naming scheme would just invite the same drift again.

Some cases still fall through. `DELETING`, `VALIDATING` and `UPLOADING` go to the default branch of the switch, and the pin is only made visible when the state isn't `NOTDOWNLOADED`. The processing-bar condition keeps its meaning: not-downloaded, out-of-date, downloading and failed are handled there, and everything else falls to the other branch. The adapter's checks need the same renaming, and any other code that refers to the old names needs a look too. A test should load tasks in each state and check two things: that the row shows the expected pin and progress visibility, and that a row stored before this change still reads back as the same status.